Printing through an A9 device does nothing today. A print request with device type A9 gets no answer code back, no per-invoice results and no pages. The A9 path should query the device for the requested invoice range (FPQH..FPZH of FPDM) as the request's seller and terminal, and print every invoice the device returns. Invoices the device does not return should be reported as missing, each with its own code. If the device cannot be reached, the request should fail cleanly and print nothing. This brings A9 in line with the SDK and L45 devices.

Right now every member of the A9 printer class is a stub that returns null. That covers the static print, fromXml, getSpxxs and toXml, and the A9Interface base it relies on has an empty setUrl and a null Post. So an A9 request yields a null status, and no DYXX entries are written. The base class now builds the query URL from SBURL, xfsh and kpjh. Its Post sends toXml() in the chosen encoding and returns null when the device is not reached. What I still need to write is the A9 side: set up the query, send it, turn the answer into Fpxx objects and hand them to the printing loop.

In print I will create an A9Printer and set TypeCode to FPDM. StartNO and EndNO get the padded FPQH and FPZH values. Then I call setUrl and post. A null answer becomes "0007", which matches L45's code for an unreachable device and means nothing is printed. For the range I'll call dycs.printFpxxs. It walks each number from FPQH to FPZH, prints the invoices it finds and reports "0009" for any it doesn't. Reusing it means A9 reports every number in the range, the same way L45 does. Writing my own loop would be a second copy of the missing-number logic. toXml reflects over the instance's public fields, one element per field. That works because TypeCode, StartNO, EndNO, QueryCount and Nsrsbh_JX are all public fields. The new lsFpxx dictionary is private, so it won't leak into the query.

For fromXml I read each /Response/Invoice node and fill the public string fields of Fpxx from child elements with the same names, using reflection. This avoids listing every field by hand. Fields that have no matching element are left alone, and non-string fields are skipped. The Mxxx children become the spxx list, with each child element name parsed as an SPXX enum value. An element name outside the enum will throw. That is acceptable if the device only sends known names, but I'd like to confirm that against the device format. Invoices are keyed "fpdm_fphm". That only works if the device's fphm values are already 8 digits, because printFpxxs looks them up by the padded number, so this needs checking too.

Tests should cover these cases. An A9 request for numbers 1 to 3 should print three pages with the right invoice numbers and totals, and return "0000". A request for 3 to 5 against a device that has only 3 should give 0000, 0009, 0009 with an overall 0009. A device that isn't running should return 0007 with no DYXX entries and no pages.